The Android platform job tests do not cover local reminders at all. Nothing checks that a scheduled notification is actually posted when its time comes, or that cancelling one beforehand stops it from ever appearing. That should be covered, including the posted notification's text.

The sign-in/sign-out test also signs out straight after sign-in, while the home page the app opens is probably still loading. That makes the test depend on timing. Sign-out should happen only once that work has finished.

The test that closes the sign-in screen without signing in should be dropped from this suite.

Today the sign-in test checks that the account UID is stored in SecureStorage under "accountjson" and then calls gigya.LogoutAsync right away. Signing in also starts whatever the app's home page loads. Those loads probably keep running on the phone's looper while the logout happens. That makes the later IsLoggedIn and storage assertions race against work the test never waited for. I'll have the looper settle before logging out. Phone.Looper.Settle with a one-second quiet window and a thirty-second ceiling gives the home page time to finish without hanging the run forever. I'll add a short comment saying why the wait is there.

The close-the-screen-set test taps Close and then expects three things: AndroidDevice.Current to be null, LogInTaskSource never to complete, and nothing to be stored. I'm removing it as asked. I won't try to rework its assertions into something else here.

For reminders I'll get ILocalNotificationService from ServiceHelper and schedule two notifications 2.5 seconds out. Both are NotificationModel values, tagged "r-1" with id 71 and "r-2" with id 72. Then I cancel "72" straight away. One edge case is worth pinning: the cancel call takes the id as a string, while the model carries it as a number. So the test also checks that the two are matched up. Posting is asynchronous, so I poll AndroidDevice.Notifications with Looper.Loop for up to ten seconds until r-1 shows up.

Checking that r-2 never appears is the awkward part. An absence check made the instant r-1 arrives could pass only because r-2 was a little later. So after r-1 is seen I let the looper settle again, this time with a five-second ceiling, before asserting that no notification tagged r-2 exists. Finally I assert there is exactly one r-1 notification and that its ContentText is "Tomorrow 9:00". That ties the posted notification back to the model's text instead of only its tag.